The scanner service code is harder to follow than it needs to be. The device open and close paths use bare numbers for the claim and release command IDs. The value parsed as a scanner ID is named and commented as a reader serial number. The list of set-only ("X") attributes is named as if it held stored ones. A few comments are wrong or garbled, and there are redundant casts, a parse of a literal, and a repeated connection check. Please tidy this up so names, comments and constants say what the code does, with no change in behaviour.

Right now the device open path sets commandID to 1500 and the close path sets it to 1501, and nothing at the call site says what those numbers mean. The ZebraCommands enum in ScannerDefines is the natural home for them. I'll use RSM_ATTR_DEVICE_CLAIM and RSM_ATTR_DEVICE_RELEASE cast to int. Before relying on that, I need to confirm those members really carry 1500 and 1501. If either differs, ExecCmd would get a different opcode and claim or release would quietly break. I prefer the existing enum over adding new local constants, because the basic-command path already parses ZebraCommands by name and keeping the opcodes together avoids a second source of truth.

Several names point the reader the wrong way. In the attribute get/set handler and in HandleMessageReceived, the second field goes to SetAttribute, QueryAttribute or BasicCommand as a scanner ID, yet the variable is called reader_sn. In the attribute handler the comment even calls it an index into an enumeration. I'll rename both variables to scanner_id and replace that comment. In the persist path, the list built by FindAll holds the X-type attributes, which can be set but not stored. They are split off and sent in a separate non-persistent SetAttributes call. Calling that list stored_attributes says the opposite of what it holds, so it becomes set_only_attributes. Its three uses are the array sizing for attsToModify, the Count check, and the non-persistent call. All of them keep the same logic under the new name.

The rest is small noise. Int32.Parse("1") for the MSCAN attribute value is just the literal 1. The PnP branch tests _server.WebSocket.IsConnected twice in one && chain. Both tests read the same property, so dropping one does not change the result, assuming the getter has no side effects. That is worth a quick check. In the hex-to-char loop, casting Convert.ToByte's result to byte does nothing. The firmware region's opening comment is garbled and its #endregion label says "OLD Firmware". I'll rewrite the comment and make the label match the region name.

The one edit that needs care is the switch in OnBinaryDataEvent. The case labels cast ISO15434Defs.DocCap_ID and SigCap_ID to short. Removing the cast compiles only if those members are constants that convert implicitly to the type of sDataFormat. That holds if they are const short, or const int with values that fit, and the DocCap_ID comment gives 181. I need to look at how ISO15434Defs declares them. If they turn out to be static readonly fields or enum members, the casts have to stay. I also want to check that 105 really is the SigCap_ID value before writing it into the comment.

I am leaving out some nearby things on purpose. The attribute handler still writes the value into the shared attribute table entry, and the nearby comment says so. That is a separate concern from naming, and I don't want a readability pass to change behaviour. The same goes for the hard-coded 6001 attribute number in the MSCAN path, which I'm leaving as it is.

Since nothing is meant to behave differently, tests should pin down that it doesn't. Opening and closing a device should still send 1500 and 1501 to ExecCmd. A "name id" attribute request should query, and "name id value" should set, on that scanner ID. A persisted set that mixes X-type and normal attributes should still send the X-type ones in a separate non-persistent call and size the main array to the rest. Document and signature capture events should still produce the right capture-type label. Hex barcode payloads should still decode to the same characters.